The drone and shield power-ups do nothing once their animation ends: a drone or shield object appears, but the drone never crosses the screen or hurts slimes, and the shield never protects a building. The drone should fly across the screen over the city and blast the slimes it reaches until it leaves the screen. The shield should sit on a standing building for a while, and bites should do that building no damage while it is there. Also, the level scene should not pick the visible tutorial panel from whatever level is current when the scene is built.

Today the level scene builder pools the "Drone" and "Shield" gifts as bare objects made by `Host.Obj`. They carry no behaviour, so once the power-up animation finishes, a gift becomes active and just sits there. The builder also reads `GameManager.Instance.GetLevel()` at the top of `Build` and uses it to set the Tutorial1 and Tutorial2 panels active. That reading is its only use of the current level, and it ties the panels to whatever level was set at build time. The panels are probably shown by the tutorial and panel flow when a level actually starts, but I still need to check that. I will build both panels inactive and drop the level read completely.

For the gifts I am adding real `Drone` and `Shield` components and building them the same way `GoldSlime` is built: add the component, copy its tuning values from `SceneValues`, then pool it under the same name. The pool names must stay "Drone" and "Shield", because `Shield.Guards` looks them up in `dictList["Shield"]` and the tests look them up by name. The drone takes `DroneSpeed`, `DroneBlastRadius` and `DroneHeight`. The height is a share of screen height, so the drone's starting point follows the screen instead of a fixed world value. The shield takes `ShieldTime` as its duration. Each gift, and the gold slime, also gets a `SpriteRenderer` so there is something to draw.

Edge cases. A shield that finds no standing building must switch itself off, not hang around. The drone must switch itself off once its screen x passes `Screen.width`, or it would hold its pool slot forever. The drone only blasts slimes that are active, so pooled, inactive slimes are left alone. The bite code still has to ask `Shield.Guards` before it applies damage, and I need to check that this is wired in.

The power-up test should move the active slimes onto the first building and wait. With the drone, it should check that the drone has left and that `slimesKilled` rose by the number of slimes moved. With the shield, it should check that the shield is still active and that the building's health is still at its maximum.